Switching an instance back to basic drawing by passing null to SetEffect writes the recorded effects back onto the model's mesh parts. The model is shared through the content manager, and CustomDraw already restores the originals after each draw. So the reset should leave the shared model alone, simply drop the clones, and the summary should say so.

Today, when SetEffect gets a null effect or technique, it sets DrawMethod to BasicDraw. If originalEffects is non-null, it walks every mesh part and assigns originalEffects back before clearing both arrays. The summary explains that the clones sit on the parts only while CustomDraw draws, and that passing null restores the originals. Outside a draw, then, the parts already hold their originals. The restore loop is redundant at best. At worst it writes this instance's snapshot into a model that other users of the content manager share, and it may overwrite whatever those parts hold by then.

I'll drop the loop and have the null branch only null out originalEffects and originalTextures, so the clones become unreferenced. Keeping the loop behind some extra check would still mutate the shared model outside drawing, and drawing is the one place the design allows that. I'll rewrite the summary to say that CustomDraw restores the originals and null just discards the clones. A test should check three things after SetEffect with an effect, then SetEffect with null: each mesh part's Effect is the same object it was before, DrawMethod is BasicDraw, and both arrays are null.